Switching tabs on the intervention page leaves the detail tab's search bar in the wrong state. Leaving the detail view should hide the menu's search entry and close the search zone. Coming back should show the entry again, with the zone collapsed unless it was left open.

When CurrentPage changes, this handler writes to _currentViewModel.ShowSearchBar. It also sets a static DetailInterventionsView.SearchBarIsOpen and calls UpdateSearchBarVisibility on the detail view. The view model property that actually drives the menu's search control is probably MenuSearchIsVisible, so setting ShowSearchBar does not hide or show the search entry. The detail view also still needs the static open flag and the method that collapses SearchZone by setting its HeightRequest to 0 when the flag is false. Without them this code cannot work. I am pointing both assignments at MenuSearchIsVisible instead of adding a ShowSearchBar alias, because an alias would mean two properties that could drift apart. I am also adding the flag and method to DetailInterventionsView.

The 50 ms delay before re-showing stays, so the tab switch settles first. Leaving for any non-detail page, including CartographyView, must clear both the visibility and the open flag. A test should cover three things. Leaving the detail tab sets MenuSearchIsVisible to false and SearchBarIsOpen to false. Returning sets MenuSearchIsVisible to true. Returning also leaves SearchZone's height at 0 when the bar was not open.